Connecting through the ADO.NET data layer fails when a password contains characters such as a semicolon or an equals sign. The connection string gets mangled, so those users cannot log in at all. Any valid password should work, while the connection strings for ordinary values stay exactly as they are today.

AdoNetDataLayerProviderConnectionInformation builds GetConnectionString by gluing parts together, giving "Data Source=…;Initial Catalog=…;User Id=…;Password=…;" or the integrated form with "Integrated Security = SSPI;". It probably inserts the values raw. A password like "se;cr=et" then ends the Password key at the semicolon, and the parser reads "cr=et" as a separate key. The login fails or the string is rejected.

I want to quote or escape a value only when it contains characters that need it. Switching the whole method to SqlConnectionStringBuilder would change key names and spacing, and the existing test pins the exact output for plain values, including the integrated-security form. The server, database and user name deserve the same treatment as the password. The test should keep the exact-string assertions for simple values and add a real round trip. It should build a DataLayerInstance over an AdoNetDataLayerProvider with password "se;cr=et" and check that SELECT 1 returns 1. That needs a login with that password on the test server, which probably has to be set up there.